When the app runs under Mono, the edit and delete icon columns in the virtual-mode grids show up blank. Mono does not draw a column's Image or NullValue for empty cells. The icons should appear on every row, the same as they do on .NET, so users can see and click them.

The shared CellValueNeeded handler fills e.Value from the DataTable. First it bails out when DT is null, when e.RowIndex or e.ColumnIndex is negative, or when either index is past the table's rows or columns. The icon columns are DataGridViewImageColumns and have no backing data, so they fall into that early return or get a null value. On .NET the grid still paints the column's Image as the default. Mono leaves the cell empty. The fix is to set e.Value to the column's Image whenever the column at e.ColumnIndex is a DataGridViewImageColumn, and to do it before the bounds check so the early return can't skip it. I guard on e.ColumnIndex >= 0 before indexing DG.Columns. If an image column happens to line up with a real DataTable column, the later assignment from DT probably still wins, which is correct.

I don't test for Mono here. Handing the grid its own Image is harmless on .NET. A related Mono gap is in a separate handler: null cells there don't show Style.NullValue, which holds the card number and expiry. It gets its own Mono-only fallback. A test should check that the card column's FormattedValue holds the stored card number after a user search.